The shell UI wrapper object ignores the type and format passed to its constructor. Every instance reports a string type with format 0, whatever the caller says it holds. Consumers that branch on type or format then misread non-string values. The wrapper should report the type and format the caller supplied.

Right now the VsUiObject constructor takes value, type and format, but it keeps only the value in data. get_Type always writes the literal "VsUI.String" and get_Format always writes 0. The class summary even documents that the arguments are ignored. So any caller that builds a wrapper for something other than a string gets mislabelled data. I'll store type and format in readonly fields beside data, have the two getters return them, and update the summary comment to match. The constructor signature doesn't change, so existing callers keep compiling.

I'm not going to add defaults such as falling back to "VsUI.String" when type is null. Callers should get back exactly what they passed in, and quietly substituting a value would hide bugs in the caller. A null type therefore comes back as null, which is probably fine. Still, I should check whether any existing callers pass placeholder values and depended on the old hardcoded answers. A test should build wrappers with a few type and format pairs, including a non-string type and a nonzero format, and check that both getters return those values with S_OK.